The test helper that lets test methods play scenes currently does two jobs. It loads scenes by build index, and it also creates loose GameObjects and the logo scene. The level itself is built by a separate test-side class whose fields the tests read directly. This makes it unclear where scene content lives and where test queries belong. Scene construction should sit in one place that stands for the build list, meaning the logo scene, a level and the thanks level. The world helper should only load scenes and find the level's objects. The part tests need to follow this split without changing any of their behaviour.

At present `World` exposes `Make`, `Add<T>` and `Logo` next to `Play`. The part tests in this file call `World.Add` to build small one-off fixtures: a level number text, an arrow sprite, a line with four points, and staging pages with pieces. They also pass `World.Logo` to `Play`. Scene building and scene loading are mixed in one class. Separately, `TestLevel` builds the level and hands the tests typed fields.

I am moving all scene construction into a new static `Scenes` class. It gets `Make`, `Add<T>`, `Logo`, and `Level`/`ThanksLevel`, with both levels coming from one `Build(bool thanks)`. `World` keeps `Play` and gains lookup helpers: `Find`, `Scale`, `Intensity`, and a `Level(setup)` wrapper that runs setup on `LevelAnimator.Get()`. `TestLevel` goes away, so the level tests look objects up by name under the LevelAnimator instead of reading fields. I could have left `Make`/`Add` on `World` and only moved the level builder. But then the logo and level builders would have to reach back into `World` for their primitives, and the split would stay muddled. Keeping the primitives with the builders means `World` does only one job: play and query.

In this file the work is mechanical. Each `World.Add`, `World.Make` and `World.Logo` becomes `Scenes.Add`, `Scenes.Make` and `Scenes.Logo`, with the same names, parents and component types. `World.Play` stays as it is, because loading is still `World`'s job. `Scenes.Add` keeps the same constraint, `Component, new()`, and the same optional parent. So calls like `Add<Collider>("Piece", page.transform)` and `Add<LinePointScript>("Point" + i, line.transform)` behave exactly as before. The new `Logo` sets `startPosition` to (0, -5, 0) and marks the LevelAnimator as the logo scene, the same as the removed one. That matters because the logo test asserts a y position between -5 and -4.8 after one frame.

Other test files that still call `World.Make`, `World.Add`, `World.Logo` or `TestLevel` need the same update, and any stray callers still need a look. The existing assertions here are the check: the arrow fade, the logo slide, the line points and the staging page pieces should all pass unchanged. If any of them broke, that would point to a difference in the moved helpers rather than to a change in behaviour.